The scheduling form does not build. Its many designer-style properties for the time-slot labels, weekday labels, date labels and grid group boxes read and write underscore-prefixed fields that the class never declares, so compilation stops with unknown-name errors. Nothing that depends on the form can run until it compiles. I want the form to build again with the same behaviour: each control property stores and returns its own control, the setters stay synchronized, and the Friday and Saturday date labels keep their event wiring. Other forms in the project have the same problem and are being fixed alongside this one.

Form_Scheduling exposes every control as an internal virtual property. Most of them have a plain getter that returns a field such as _Label_Time_10AM or _GroupBox33 and a setter marked MethodImplOptions.Synchronized that assigns the field. Label_Fri_Day and Label_Sat_Day have longer setter bodies, and the summary comments say those follow a detach-then-attach pattern for their handlers. Every one of these accessors names a backing field, and no declaration for any of them exists in this part of the class. Unless another part of the partial class declares them, and the compile errors suggest none does, the compiler cannot resolve the names and the form does not build.

The fix is to declare one private field per property, with the same type as the property. That means Label for the time, weekday, date and numbered labels, and GroupBox for GroupBox2, GroupBox4 and GroupBox5 and the long run from GroupBox7 to GroupBox58. I have to go through them one at a time and not assume a pattern. Label3 sits among the group boxes, and Label_Time_6PM and Label_Time_7PM sit in the middle of the numbered boxes, so a copy-and-paste slip could give a field the wrong type. Such a slip would show up only as a type-mismatch error in that one accessor.

I am placing each field directly above the property that uses it, not gathering them into one block at the top or moving them into a designer partial file. Another form in the project keeps its fields in the designer file and adds properties there, so that layout is also in use. Here, though, the properties already live in this file, and keeping each field next to its accessor keeps the pair easy to read and review.

I am also not turning the simple ones into auto-properties. Their setters carry the Synchronized attribute, and the Friday and Saturday date labels need an explicit field because their setters unhook handlers from the old control before hooking them to the new one. Keeping every property backed the same way avoids two styles in one class.

The main thing to rule out is a duplicate definition. If any other partial piece of Form_Scheduling, most likely its designer file, already declares some of these fields, adding them here would swap an unknown-name error for a duplicate-member error. I still need to search the whole class for each underscore name before settling on this. I also need to confirm that InitializeComponent assigns controls through the properties and not straight to the fields, so that the Friday and Saturday setters still run their wiring. The same missing-field fix is being made in the other affected forms, such as the oil-change sticker form and the Uber vehicle inspection form. Any form left out will still break the build.

For verification, the first check is simply that the project compiles cleanly with no unresolved or duplicate members in this form. A useful runtime test constructs Form_Scheduling and asserts that each control property returns a non-null control of the expected type. It should also assign a new Label to Label_Fri_Day and Label_Sat_Day and confirm that the handlers move with it: they fire on the new label and no longer on the old one. Opening the form by hand and checking that the weekday and time headers and the grid cells all appear would round this out.